In the SQLite code paths that dump a table's rows and list the database's tables, each call builds a throwaway SQLiteCommand object. It is never executed or disposed, and only its query text is passed on to the data adapter. These wasted objects should go away, and the queries and results should stay exactly as they are.

Right now both methods create a SQLiteCommand, attach sqlliteConnection to it, and set its CommandText. Then they construct the SQLiteDataAdapter from comm.CommandText and the connection. So the adapter builds its own select command internally. The local comm is dead weight: nothing runs it and nothing disposes it, and a second reader could wrongly think the adapter uses it. The simplest fix is to pass the query string straight into the SQLiteDataAdapter constructor and drop the local.

Another option the code suggests is to keep the command and use the adapter constructor that takes a command object. That would keep one object alive only to hand it over, so I prefer the string form, which matches what the adapter already receives today. The table-data query still quotes the name through QuoteTableName. The table-list query still uses the same sqlite_master filter that skips names starting with "sqlite_". A quick check should confirm that a table dump and the table listing return the same DataSet contents as before.